The orchestration controller code for the application pool samples is hard to follow. The always-true loop guard carries a vague name. The timeout wait copies the segment and state into throwaway locals before asking for the subscription's message. One file does the same job with different names and patterns than its siblings. The loop and timeout-wait logic should read the same way across these files, with clear names, and without changing any step numbers or stop conditions.

In step 1 the code sets a local called guard to true and only takes the exit path to step 18 when it is false. That path is never taken, but the name says nothing about what the boolean stands for. The sibling segment methods use other names for the same constant: flag, canExecute, __boolean_1. I'm settling on loopCondition everywhere. In those methods the same variable was also reused for the status comparisons. There I'm inlining the comparison as a negated condition, for example __intWMIResults != 1, so the one variable only ever means the loop test.

In step 13 the code looks up the subscription for __timeout2__ and stores it in __msgMatch_1. It also copies __segment and ___ProcessControllerAppPool1_1 into __segment_Inline_5 and __state_Inline_5 and pre-initialises the envelope to null. None of those aliases add anything, and the envelope is an out parameter, so the null is redundant. I'll pass base.LookupSubscription(__timeout2__), __segment, ___ProcessControllerAppPool1_1 and _locations[3] straight into PortBase.GetMessageIdForSubscription. It still returns StopConditions.Blocked when no message has arrived, and it still moves on to step 14 otherwise. I'm also rewording the comment to say Blocked instead of "stop condition 4".

The behaviour has to stay exactly the same. The step numbers, the PostProgressInc targets, the Paused returns and the Blocked return must not move. The unused svc casts in the Finally overrides can go. A test should check two things: that the loop keeps cycling back to step 1, and that the timeout wait still blocks until the timeout message is delivered and then resumes at step 14.